The Android activity never tells the shared app how to reach device services such as the account store, app version, logging, file storage, PDF viewing, SQLite and map scale lookup. Once the shared code asks for them, the app breaks on Android. Every platform service should be available before the app loads.

Right now the activity initializes Acr.UserDialogs, builds `App` and calls `LoadApplication`. Nothing registers the platform services with FreshIOC. The shared code now depends on the interfaces in SolneNex.Platform. For example, `AppVersionStatusCheckAsync` resolves `IAppVersion`, and the tests resolve `IAccountStore` after login. So those resolves would fail on Android.

I'll register each interface against its Android implementation: AccountStore_droid, AppVersion_droid, DeviceLog_droid, FileStorage_droid, PdfViewer_droid and SQLite_droid. I'll also register `IMapImageScaleFinder` against `MapImageScaleFinder` from the Droid geography namespace. This needs the new using directives.

Ordering matters. The registrations must come before `new App()`, because the App constructor and `OnStart` (which runs the version check) may resolve services right away. Putting them in the activity rather than in `App` keeps the shared project free of Android types. FreshIOC registration is the mechanism `App` already uses for its own services.

A test should start the activity, log in, and check that `IAccountStore` returns the saved username. It should also check that the start-up version check completes.